Two port services have no player-driven coverage at New Winchester: trading a locomotive at the Shipyard and using Hallidges Bank. Nothing checks that buying a new locomotive credits the old one's sell price against the cost, prompts the captain to name it, and equips it under that name. Nothing checks that the Bank stays hidden until an account is opened through the port's storylet, or that a hold item can be moved into the bank and back one at a time. Both flows should be exercised through the same click-and-frame commands a player uses.

The docked-at-port test class already drives the captain through DockedAtNewWinchester, reads qualities with Level, and renders the screen with TitleScreenTests.Screen. Its last test checks that a Blackwell-class Locomotive shows as disabled at the shipyard, so browsing is covered. Nothing yet covers actually buying a locomotive or touching the bank, and those are the two flows that change the character's possessions.

For the shipyard I plan the path ShopsBtn, Shipyard, then clicking Wren-class Locomotive. The captain currently runs a Sparrow that sells for 500, and the Wren costs 400, so after the trade Sovereigns should rise by exactly 100. I record the starting Sovereigns only once inside the shipyard, so nothing spent earlier on the way in skews the figure. Between the purchase and equipping there should be a "Name your locomotive" prompt. I type Kestrel, confirm, and check three things: the prompt is gone, the equipped possession under the CurrentLocomotive quality from IWellKnownQualityProvider is the Wren, and its Name is Kestrel. I read it through the character's QualitiesPossessedDictionary, not from the screen, so the check doesn't depend on how the name is rendered.

The bank test first checks that "[Bank]" is absent before any account exists. The account comes from the storylet A Dockside Wager and its "Open an account at Hallidges" branch. After that, ShopsBtn and Bank should show "[Hallidges Bank]", and captain.BankedItems should start empty. I don't want to hard-code which hold item the captain carries. So I click the stack showing 10, take BankedItems.Single(), and assert it holds 1 while the hold level of that quality drops to 9. The bank side then renders "[1]", and clicking it should empty BankedItems and bring the hold back to 10. The frames counts (60 after the storylet clicks, 10 after bank clicks) leave time for the UI to settle.

These tests lean on the game data: the Sparrow and Wren prices, the storylet that grants Bank Storage, and the captain starting with a stack of exactly 10 of something. If any of those data values change, the tests will break for reasons other than a real regression. That is acceptable here, because these tests exist to pin that player-facing behaviour.